Edit forms open too small for their fields and line grids, so users have to drag them bigger before they can work. The main window also has no sensible size to fall back to when it is not maximized. Forms and the main window should open at a usable size.

The generic EditForm sets its title from the type name and turns AutoScroll on, but never gives itself a Size. A form full of fields, and perhaps a lines grid added through AddLines, therefore opens at the WinForms default size and scrolls at once. I will give it a starting size of 420 by 360. The field row that builds a panel with a box 170 wide and a "Find" button should also widen the form to 400, so the lookup button is not pushed out of sight. The main window is maximized, but it should also get a restore size of 1024 by 740. Its menu captions can reuse FormLayout.Words in place of its own regex.

While I am in here, ShowLines only runs the stored line refreshers. Subclasses should not be calling it, so I will make it private. The AddLines comment needs to say what really refreshes the grid: setting the entity or using a line button. I still need to check that no subclass calls ShowLines, because making it private would break that call. A test should open a form such as TruckReturnForm and check that its starting size is not the default. Another test should open a form that calls AddLines and check that its lines grid still refreshes after the entity is set.